The save-and-reopen test for the parts list export only checks the rows. It does not check that a saved drawing keeps the settings the export reads. Extend it so that a drawing with a non-default language and revision still has both after it is saved and reopened. It should also confirm that bar weights come out right from the reopened file. Otherwise a lost setting would go unnoticed until an export came out wrong.

The test now draws two marked bars and calls SaveAndOpen. It sets the first mark to "12" on the reopened document and builds a PartsList from a SelectAll filtered by MarkBlock, then asserts there are two rows. Every setting it relies on is a new drawing's default, so losing one on save would change nothing. I want values that differ from the defaults. Under the document lock and a committed transaction I set the culture to nl-BE through DrawingSystemVars (with the "FERR" prefix and the add-in name) and the Revision to "B" through MyDrawingProperties. I do this before saving, so the reopened file has to carry both.

After reopening, and inside a transaction on the new database, I read the culture and the revision back. I compare the culture by its Name, because CultureInfo instances may not compare equal. Reading the revision probably needs a transaction to reach the stored properties. I also pin the first row's TotalWeight to 0.827 within 6 decimals. That is 1.3407 m of bar, the bend's arc included, at 0.617 kg/m. The value also catches any length measured without the arc. The existing assertion on the row count stays as it is.